The Asset reader fills BackgroundSprite and HitBox fields whose names (_16, _17, _399, _424) say nothing about their meaning. That makes the loading code hard to read and check. The fields should have descriptive names for width, height, parts and mask, with behaviour unchanged.

ReadBackgroundSprite reads two ints, then a byte count, then that many sprites. It stores them in _16, _17 and _399. ReadHitBox stores a length-prefixed byte array in _424. The drawing code divides part rectangles by _16 and _17, so those are the whole image's width and height, and _399 holds the parts. The hit box bytes act as a mask. The names hide all of this, and the class doc comments have to spell it out by hand.

I'm renaming the fields to m_width, m_height, m_parts and m_mask, matching the existing m_visible and m_rect style. I'm doing this instead of adding comments on the loader. The read order and types stay exactly as they are, so the asset format is untouched. Every user has to follow: BackgroundSprite itself, GraphicsDevice.Draw, the HitBox class, and probably hit-testing code that reads the mask, which I still need to check. A test should load a known asset and confirm the width, height, part count and mask bytes come out the same as before.